The home screen's tomorrow forecast shows temperatures for 08:00 and 17:00. Its weather icons may not match those hours, so each icon can disagree with the temperature next to it. Tomorrow's morning and noon icons should come from the same forecast entries as the temperatures.

Today the home test only checks that TomorrowMorningTempImage is not empty. That check passes whichever forecast entry the icon comes from, so the test would not catch an icon taken from a different hour than TomorrowMorningTempText or TomorrowNoonTempText. The test data gives 16 for the morning and 20 for noon, and those come from the 08:00 and 17:00 entries. The icon for each slot should be the icon of that same entry, so the image and the number always describe the same moment. I probably need to look at how the home view model picks the icons and make it select the same forecast items it already uses for the temperatures, instead of looking them up a second time.

The test should check both icons together as a pair and expect the exact codes "02d" and "03d" from the fixture for those two hours. Checking only that the image is non-empty would hide the mismatch again. TomorrowNoonTempImage also needs checking, because it was not checked before. The title text and the temperature checks do not change.